The mesh accessors that collision and ray code depend on have names like sqn, sqx, srf and srb, which say nothing about what they return. Readers cannot tell a local face normal from a world one, or a local point from a world point. Rename them to descriptive names across the codebase, with no change in behaviour.

In the Sphere visitor's mesh-triangle test, the normal comes from tri.Mesh.sqn(tri.Index), and the three corners come from sqx(tri.Index, 0..2), each minus GetCenter(). Nothing at the call site shows whether sqn is a local or a world normal. The same unclear family appears elsewhere: sqs, srb, srf, sro, srm and sow on Mesh, jru on MatrixFactory, and the pw* accessors on BeamNode. I am renaming them by meaning. sqn becomes GetLocalFaceNormal, sqx becomes GetCornerPosition and sqs becomes GetWorldFaceNormal. The point transforms srb and srf become ToWorldPoint and ToLocalPoint. Keeping local and world apart in the names matters here, because the sphere is tested against local corners.

This is a pure rename. The arithmetic stays the same, including the radius-squared setup. The comment says this method must stay in step with IntersectsTriangle, so I keep its steps identical. Every caller across the project has to change in the same pass or the build breaks, and that includes the octree, the infill generator and Bendable. A test should show that sphere-triangle results and ray hits are the same before and after the rename.